Opening the block-script editor or adding a node from its context menu can fail. Loading a script reads the previous scroll before the editor has a root. Nodes created from the menu skip the normal node-registration path. Both should work cleanly, with no exceptions.

When a script stream is deserialized, the code first saves `editor.root.scroll` so it can put the scroll position back later. If the editor has no root yet, which probably happens on the first load, that read throws before anything is deserialized. The simplest fix is to fall back to `Vector2.zero` when `root` is null. A blank editor has no scroll to keep, so zero is the natural value.

In the context menu, a new node is appended straight to `parent.root.editorNodes`. The root already has an `AddAllNodes` method, and that is probably where any other setup for a node happens. Adding the node through `AddAllNodes` with a one-element array and zero offsets keeps menu-created nodes consistent with loaded ones. I should check what `AddAllNodes` does with those offsets. A test should open the editor with no prior root, create a node from the menu, and assert that no exception is logged.